Song list and music-shoot level data fail to load correctly on devices whose system locale uses a comma as the decimal separator. Decimal values such as note speeds and level experience come out wrong or throw. Table data should parse the same way regardless of the player's regional settings.

Inside SonglistDataAuto, the field switch turns speed1, speed2 and speed3 into floats with float.Parse(value) and no format provider. That uses the current thread culture. The data files probably store decimals with a dot. Under a locale such as German or French, a string like "1.5" then either throws a FormatException or is read as a different number. MusicshootlevelDataAuto has the same problem in its "exp" case, so both readers need the fix. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. That pins the parse to the file's format. Changing the thread culture globally would also affect display formatting elsewhere.

The int.Parse calls are less exposed, since plain digit strings parse the same in most cultures, so I'm leaving them alone. The other fields stay plain strings. A test should load a row containing "1.5" for speed1 and for exp while the current culture is set to one with a comma decimal separator. It should assert that the result is 1.5f with no exception.